ExistsById on the task reward config table (and on the sibling CSV-backed proto helpers) returns true for ids that are not in the table whenever a row with id -1000 exists. Callers use it to check whether a specific id is present, so it should be true only when that id actually has a row.

Today ExistsById hands off to ExistsTbasetaskBasetaskreward4ProtoById. That method looks up the exact id and, if nothing matches, retries with the -1000 fallback row. It then returns true whenever either lookup found something. This is the same fallback the getter uses, and it makes sense for fetching a default row, but an existence check loses its meaning when any table containing -1000 answers yes for every id. I keep the lookup and the fallback as they are and only tighten the result: it is true only when the object found is non-null and its id equals idTmp. Asking about -1000 itself still returns true. Removing the fallback branch would also work, but the smaller edit keeps the helpers uniform.

The same fix belongs in every sibling helper that uses this pattern: robot number, VIP currency, groupon, time-limit recruit and discount, starcraft tables, common config, and others. Their comments describing the old behaviour also need rewriting. Tests should pin down three cases, using ids {3, -1000}: ExistsById(7) is false, ExistsById(3) is true, and ExistsById(-1000) is true.